Three scripting bindings for window elements do not behave as expected. Setting a label's caption redraws it in the default font and ignores any font set on that label. Creating a text field leaves it empty even when a caption is passed. Form's Remove method reads its argument as a general liquid object and not as the graphic element its signature declares. All three should respect what the caller supplies.

In the label caption binding, the text is stored on lab.Text, but the bitmap is built as a TextImageBuffer with Constants.DEFAULT_FONT. Height and Width then come from that buffer. So a label whose Font was customised snaps back to the default look, and its size is wrong, on every caption change. Passing lab.Font in place of the constant fixes both the rendering and the measured dimensions, since those dimensions are read from the buffer. I keep DEFAULT_FORECOLOR because nothing here asks for a per-label colour. One thing still needs a look: whether lab.Font can be null for labels made without an explicit font. If it can, TextImageBuffer has to cope with that, or the label needs a default font.

In the text field factory, cap is read but never assigned to the field. Setting tf.Text = cap before AddElement makes the field start with its caption. Remove is declared "(GraphicElement)" but casts args[1] to LiquidClass. Casting to GraphicElement matches the declared signature and the type DestroyElement probably expects. Tests should check that a label with a non-default font keeps that font after its caption changes and gets matching dimensions, that a new text field shows its caption, and that Remove takes a graphic element off the window.